When the USB version of the app saves its folder settings, as ConvertTo8 does, the stick's Paths.ini gets absolute folder paths with the drive in them. If the stick is mounted under a different drive letter, those paths point nowhere. The USB Paths.ini should keep the folders relative so the stick still starts anywhere. Reading them back must still give the same folders.

Right now SetPaths in MibelixPaths writes sAllUser and sCurUser straight into the "Paths" section of the ini as given. ConvertTo8 passes it the full folders it gets from GetSetting, so the USB stick's Paths.ini ends up holding rooted paths bound to the current drive. My plan is to branch on IsUSB in SetPaths only. On the stick, each folder goes through MibelixOption.GetRelativePath against Root before it is written. Outside USB mode the value stays exactly as passed. The in-memory AllUser and CurUser still come from Ordner on the original values. Fixing it at the single writer is better than patching each caller such as ConvertTo8.

A new test goes next to the existing ini tests. It calls SetPaths with the GetSetting values, the same way ConvertTo8 does. It checks that neither AllUser nor CurUser in Paths.ini is rooted. It then builds a fresh MibelixPaths and checks that its folders match MibelixOption.Paths. That relies on the constructor resolving relative entries against Root, which I probably still need to confirm. A folder that lies outside Root may come back from GetRelativePath with "..", and I should look at that case.